The manifold and process components each write their equipment-list rows with their own private column names. The water injection manifold uses Units, PercentageOfTotal, WeightVolume and others, while gas lift, gas injection and well kill use different names for the same values. As a result, the combined equipment list cannot put like values in the same column. Every component should report its description, count, capacity share, design and operating pressure, and weight under one agreed set of column names, so the list lines up.

In GetSpecificEquipmentItem, the water injection manifold writes its name under EquipmentName. When NumberOfManifolds is non-zero, it writes the count under Units and 100.0 divided by that count under PercentageOfTotal. It then always writes design pressure, operating pressure and weight under DesignPressureVolume, OperationalPressureVolume and WeightVolume. The gas lift and gas injection manifolds write the same data under Component, NumberOfManifolds, SinglePercentage, AbsolutePressure, RelativePressure and TotalWeight. Well kill and mercury removal use yet other names. Each column therefore fills only one or two components' rows.

I am settling on one vocabulary for these columns: Description, ItemCount, CapacityPerItem_pct, PressureDesign, PressureOperating and DryWeight. I will use it here and in the sibling components. I am not adding aliases or a translation layer, because aliasing would keep the scattered names alive. The values and the zero-count guard stay exactly as they are. With zero manifolds, count and share are still skipped, so there is no division by zero. Only the keys change.

The per-component enum members are probably removed from EquipmentListColumn. Any remaining readers of them, such as column headers or exporters, still need a look. A test should build the water injection item with, say, 4 manifolds and check ItemCount = 4, CapacityPerItem_pct = 25, and that the pressures and weight are stored under the new keys. It should also check that a count of 0 leaves both count and share absent.